When a compressor's model or refrigerant is unknown, the behavior table resolver finds no candidate files and returns the None result, even though a table may already exist in the series or compressor-type folder. Such compressors should fall back to that folder's table instead of getting nothing.

Right now GetSelectedModelBehaviorTableCandidates yields candidates in priority order, the last being the ExactModelRefrigerant one, and the loop in the resolver takes the first candidate whose file exists. The comment above the loop says outright that an unknown model or refrigerant produces no candidates, so resolution drops straight to None. The result is that a table saved for such a compressor cannot be found again.

I want one more candidate at the end, used only when IsUnknown holds for the model or the refrigerant. I'll reuse GetPreferredSavePath(identity) for its path, probably so that lookup searches the same place a save would write. If that path lands anywhere else, resolving never finds what was just saved. The level is Series when the series is known and CompressorType when it isn't. I also have to update the loop comment to say this. Tests should cover both cases: an unknown-model identity with a known series resolves at the Series level, and one with an unknown series resolves at CompressorType. Identities where model and refrigerant are both known should keep their existing candidate list.